Two problems with csTimeSeries. Loading the same series a second time adds that load's volumes onto the first load's price and time volume totals, so the figures come out doubled. TransformFrequency also fails with a DivideByZeroException when the step is below one second, even though the method's own header recommends sub-second steps. A reload should give the same totals as a single load, and a fine grid should put each trade at its own grid time.

Each load method clears m_time_series, m_filtered_time_series and m_previous_filtered_time_series, but not the volume maps (priceToVolume, the bid and ask variants, and the timeToPrice maps), so a second load keeps adding to them. I could call Clear on those dictionaries. But a series built from an earlier load probably holds the same dictionary objects, and clearing them would empty its maps too. So each load should give the series fresh dictionaries instead. That has to happen in every load path, next to the existing Clear calls: the tick file load, the supplied data load, and the others.

In TransformFrequency, the step is cast to int for the seconds alignment. A step below 1 becomes 0, and the modulus throws. I will clamp the divisor to at least 1 and keep the whole-second alignment. Then, instead of adding the step once, I will keep stepping until the current time is at or after the first tick. Without that, a small step would start the grid well before the data. Repeated adds of a fractional step could drift, so the test should pin exact times. The test should load twice and still expect the single-load PriceToVolume totals. At a 0.05 step, it should expect the first grid time to be open plus 0.2 seconds, and the non-zero volumes to fall at 0.2, 1.5 and 3.5 seconds.